The test that opens the refuel-cost graphs from the logbook dashboard checks the title and the plotted values, but it never checks screen orientation. It should confirm that the graphs page forces landscape, and that going back to the dashboard restores portrait. Without this, an orientation regression could slip through.

At present the job test opens the graphs view, switches the filter off, and asserts that the top page title is "REFUEL COST (R)" with values 1100 and 630. It ends there. The landscape switch while the graph is visible and the return to portrait afterwards are both untested. I can read orientation from PhoneState.Orientation, which the phone fake probably updates whenever the app asks for a rotation.

I'll add a "Landscape" check straight after the value assertion. Then I'll navigate back through the Prism navigation service attached to the top page, calling GoBackAsync inside runner.Run so the navigation finishes before I assert. I go back through the service rather than pushing the dashboard again, because going back is the path a user takes and the one where orientation needs to be reset. After that the top page's BindingContext should be a LogbookDashboardViewModel and the orientation should read "Portrait". No production code should need to change unless one of these assertions fails.